Edits made in the property palette's grids never reach the drawing. When a user changes an item's ID, assembly ID, balloon type, model or design data, line kind, use, a display text's visibility, or an accessory, the value changes in the grid, but HyDSystem's matching change events never fire. The palette writes to the drawing only in response to those events, so the drawing is left stale. Every grid edit should raise the right event on the system that holds the edited item, or on the system itself for the system's own accessories.

Today an item added through Items(Of T).Add goes into the list and nothing more. It keeps no link to the HyDSystem whose collection holds it. HyDSystem declares change events: ObjectItemIDChanged, ObjectAssemblyIDChanged, ObjectBalloonTypeChanged, the ModelData and DesignData "Vale" events, ObjectPhysicalConnectionChanged, ObjectSymbolTypeChanged, ObjectDisplayStateChanged, and the accessory events. A VB event can only be raised from inside its class, so a grid that has just set a value on a ComponentBase cannot raise any of them. It also cannot tell which system to raise them on.

The first thing I need is a way back from an item to its system. The grids see only the item, and searching every system's collections for it would be clumsy. So I give ComponentBase a Friend OwnerSystem, and Add sets it. Add needs to know the owner too, so I give Items(Of T) a Friend Owner field. A parameterless HyDSystem constructor assigns Me to the Owner of Components, Envelopes, Ports and Connections. I still need to check that HyDSystem has no other constructor that would skip this, and that no code adds to the underlying lists without going through Add. An item added before Owner is set would get Nothing, so the grids have to treat a Nothing OwnerSystem as "no one to tell" and must not fail on it.

Next, the events must be raised from inside HyDSystem. I add Friend entry points there for the grids to call after they set a value. I could write one method per event, but most edits share one shape: the item, the PropertySpec and the old value. So one OnObjectPropertyChanged takes a small Friend enum, PropertyKind, for which part of the item the property belongs to. It builds a single ObjectPropertyChangedEventArgs and picks the event with a Select Case. Display toggles carry a DisplayPropertySpec and use their own args type, so OnObjectDisplayStateChanged stays separate.

Accessories fall into two groups. An item's accessories raise the Object... events with ObjectAccesryChangedEventArgs. The system's own accessories raise the System... events with AccesryPropertyChangedEventArgs, which has no object. OnAccessoryChanged covers both: a Nothing oItem means the accessory is the system's own. A boolean selects ItemID or ModelData within each group. The misspelled event and args names (Vale, Accesry, Diaplay) already exist and listeners depend on them, so I use them as they are.

All of this is Friend because only the grid code in this assembly should raise these events. External listeners keep only the ability to subscribe. The grid view and the HyDrawPropertyGrid control are separate code that call these methods. They are responsible for passing the old value and the right kind.

A test should check these things. Adding an item to each of the four collections sets its OwnerSystem to that system. Each PropertyKind raises exactly its own event, with ObjectChanged, PropertyChanged and OldValue carried through. OnAccessoryChanged raises the object event when given an item and the system event when given Nothing, split by the boolean. The display-state method delivers the item and the spec.